In the table editor, removing a column or a constraint leaves the properties pane in a confusing state. After a remove, the grid highlights the row that moved into the removed one's place. The properties pane does not follow it, so what the user types next may not go into that row's part of the generated script. When the last constraint is removed, the pane should go empty rather than keep showing a removed object. The pane should always match the row the grid shows as current, so that edits after a remove end up in the script where the user expects.

When a column is removed, the editor takes it out of columnList, raises DoColumnChanged with Removed, disposes it and calls RefreshGrid. The constraint path is the same: DoConstraintChanged is raised before Dispose, then RefreshGrid runs. Neither path touches the property grid. I think the pane is only updated when the grid's focused row changes. After a remove, the focused handle can stay where it was while the data under it moves up, so that event probably never fires. The pane then keeps pointing at the disposed object, and edits land on something the script no longer contains.

The fix is to clear livePropertyGridColumnProperties.SelectedObject (and livePropertyGridConstraints.SelectedObject) right after the dispose. Then, after RefreshGrid, I call ShowCurrentRow so the pane is pointed at whatever row the grid now shows. Clearing first matters for the empty case: with no rows left, ShowCurrentRow will probably have nothing to select, so the pane should stay null instead of holding the removed object. I'd rather call ShowCurrentRow directly than try to force a focus-change event, because whether the handle moves depends on grid internals. I should check that ShowCurrentRow handles an empty grid without throwing.

The test should cover both editors on a new SQLite table. For columns: add two, select the first, remove it, set Default Value to 7, and expect "Column_2 bit DEFAULT 7," in the script. For constraints: add three named first, second and third, select the first, remove it, set a check expression, and expect it on "second". Then remove the remaining two and assert that the constraints pane's SelectedObject is null.